The clan wrapper tests and `ClanCandidateWrapper` refer to the API player type by its short name `Player`. That name is probably ambiguous now that another `Player` type is in reach, which breaks the build. Both should point plainly at the API player type, with no change in behaviour.

Today the test file imports the whole `BattleMechs.Client.Api.V1.Players` namespace and writes `new Player { ... }` in the `Participant` helper and in `PlayerWithoutClanHasNoRole`. `ClanCandidateWrapper` does the same with its constructor parameter and its `Candidate` property. The short name is probably clashing with another `Player` type that the `Clans` namespace or the enclosing namespaces also bring in. So the fix is to name the API type directly wherever it is meant.

In the wrapper, spelling out `BattleMechs.Client.Api.V1.Players.Player` twice is fine. In the tests the type shows up inside object initialisers, so a using alias, `ApiPlayer`, keeps those short and still makes clear which type is meant. Once the namespace import goes, I need to check that `PlayerProfile` still resolves through another import. The tests keep the same meaning: the outsider profile still reports `default(ClanRole)`, and the participant helper still builds ids and names the same way. No new test is needed; the existing ones compiling and passing is the check.